In the Servocado product form, the button next to the micro-category list opens the general category screen for the configured level. After that screen closes, the list is reloaded, but the category the user just created is not selected. The user has to look for it again. If the level in the settings is not valid, nothing tells the user. I want the button to open the category screen ready for a new entry. Whatever category is saved there should come back already chosen in the combo. When the shortcut cannot be used, the user should get a clear message.

Today botaoNovaMicroCategoria_Click calls ModuloModulos.ABRIR_CATEGORIA_DE_PRODUTOS() and then LISTAR_MICRO_CATEGORIAS(). The list is refreshed, but the new category is never passed back to this form, so comboMicroCategoria keeps whatever it showed before. The helper also gives me no hook to learn what was saved. I would rather not touch a shared helper that other screens probably depend on.

The UniversalForms library has a "code of the moment" mechanism: Aplicacao.ACTUALIZAR_CODIGO_DO_MOMENTO and BUSCAR_CODIGO_DO_MOMENTO. I plan to reset it to "VAZIO" before opening the screen. Afterwards I read it back. If it no longer equals "VAZIO", compared with UCase, I put that value in comboMicroCategoria.Text, and I do this after LISTAR_MICRO_CATEGORIAS so the new item already exists in the list. This only works if the category forms write the saved code into that slot, which still needs checking. The reset returns a Boolean. If it fails, I do not open anything and instead show a warning pointing to the Categorias de Produtos menu, so the user knows where to register categories.

To open the screen myself, I branch on NÓS_GOSTAMOS.DE_FACTURAS.PRODUTO_Nivel_de_categorias. Level 1 uses F02MicroCategoriaProdutoSoN1, level 2 uses F02MicroCategoriaProdutoSoN2, and level 3 uses F02MicroCategoriaN3. Each gets the same footer fields: rodapeCodigoMicroCategoria set to "Novo", the connection string from VARIAVEIS_DE_CONEXAO.dalbenia, and rodapeEstamosEmTeste from the test flag. Each is shown modally. Any other level shows "Nível de categoria inválido!" instead of silently doing nothing.

Two details need care. If the user cancels, the code stays "VAZIO" and the combo is left alone. Setting comboMicroCategoria.Text may not match an item if the returned code and the list's display text differ, so that is worth confirming against what LISTAR_MICRO_CATEGORIAS puts in the list. A test should check, for each level 1–3, that the right form opens and that a saved category ends up selected. It should also check that cancelling leaves the selection unchanged, that an out-of-range level shows the invalid-level message, and that a failed reset shows the warning without opening any form.